Rolling back this migration is incomplete. Its Down step removes the shift link (Vardiya_Id) from EVRAKLAR but leaves the same link on CARI_HESAP_HAREKETLERI, meaning the column, its index and its foreign key. A rolled-back database therefore still carries part of the migration, and re-running Up will probably fail. Down should fully undo both tables, on MySQL and on the other supported databases.

Up adds a nullable Int32 Vardiya_Id to both EVRAKLAR and CARI_HESAP_HAREKETLERI, each with an index and a foreign key. Down only handles EVRAKLAR. On MySQL it deletes the key by the fixed name TBL_EVRAK_Vardiya. Otherwise it uses Settings.ForeignKeyName("EVRAKLAR", "Vardiya"). Then it drops the index and the column. The comment in the CARI_HESAP_HAREKETLERI region even says Down leaves that table's column, index and key in place. After a rollback the column survives, and a second Up would probably collide when it creates it again. I'll mirror the EVRAKLAR steps for the second table and update the comment to say Down removes them.

The foreign key has to go before the index, and the index before the column. Otherwise the engine may refuse to drop an index that the constraint uses. For MySQL I need the literal name Up gives the account-movement key. I'm assuming it is TBL_CARI_HESAP_HAREKET_Vardiya, but I should confirm it against the Up branch, because a wrong name makes Down fail. For other databases, Settings.ForeignKeyName with the table and "Vardiya" should produce the same name Up used. A test should run Up, then Down, then Up again on each database type. It should check that neither table has Vardiya_Id, its index or its key after Down, and that the second Up succeeds.